The scroll-handling loop in the folder file view uses vague names like temp and temp1 for the scroll ratio and the first file index to load. This makes the fetch-window logic hard to read and maintain. Please rename them to say what they mean, with no change in behaviour.

When a ScrollInfo comes off the queue, the code divides info.position by info.exHeight to get a fraction. It multiplies that fraction by FolderListFiles.Count to get an index, then sets an upper bound 100 past it. If the index is under 100 it starts from 0. Otherwise it backs off by 20 and recomputes the bound. The loop walks from that index to the bound and checks each i against the count. The logic is fine. Only the names temp and temp1 hide that one is a ratio and the other is the start of a window.

I'll rename temp to scrollRatio and temp1 to start. fetch already reads clearly, so it stays. This is purely a rename within the block, so no other code needs to change. The window still starts at 0 when the computed index is below 100, and the bounds check stays in place. Existing behaviour tests, if any, should pass as they are. A test would only need to pin the window: a start of 0 for small indices, and index minus 20 through index plus 79 otherwise.